The dashboard controls code has piled up `using` directives that nothing references. Examples are the Workflows, Replacements and ControlsV2.Dashboards imports in the setting-name selection control. They clutter the files, hide the real dependencies between namespaces, and make refactoring harder. They should be cleaned out with no change in behaviour.

The `VelrinexSettingNameSelection` control imports several Dashboard and Workflows namespaces that it probably never uses: Replacements, Workflows.Classes, CommonData, Enumerables, Objects, and ControlsV2.Dashboards. The imports it does appear to need stay: DevExpress Core and Grid, Dashboard Enumerables and Models, Windows Helpers and Controls, and the `RelayCommand` alias. The same leftovers show up across sibling files, such as Basics, DataLayer NameProvider, TagSearch, LogicData and Elements imports. So I am doing one sweep rather than fixing files one at a time. I am only deleting directives, not adding aliases or moving types. That keeps the change limited to imports.

There is a risk that an extension method or an XAML-related type resolves only through one of these namespaces. Removing the import would then break the build rather than change behaviour. The check that matters is that the project still compiles without errors, and the IDE's unused-import analysis helps confirm it. No runtime behaviour should change, so existing tests simply need to keep passing.